The view model classes, SearchViewModel among them, are indented with tabs, while other code in the project, such as the tests, uses four spaces. The mix makes the files look inconsistent and produces noisy diffs whenever someone's editor reformats them. These files should use four-space indentation, and nothing about how search or the other screens behave should change.

SearchViewModel is indented with tabs throughout. Its logic is small. Search takes the cases from CaseDAO.GetCases() and keeps those whose title, or any tag from CaseItem.StringToArray, contains the text; Holds does that match case-insensitively with IndexOf and OrdinalIgnoreCase. OpenCase pushes a CaseView without animation. ZoomViewModel, LatestViewModel and GalleryViewModel use the same tab style, so I am reindenting all of them together rather than one file at a time, and the other view models probably need the same check.

I am keeping this a whitespace-only pass and not tidying the logic as I go, even where it is tempting. That way a reviewer can confirm nothing changed by comparing the files with whitespace ignored. Each file's class, member and statement order stays exactly as it is. The phone-driven search test pins the behaviour: typing "BONE" lists Case 3 and Case 12, "SE 25" lists Case 25, "femur" lists nothing, and tapping a result opens its CaseView. Those results should be identical before and after the reindent.